The devil review screen has fallen behind two shared changes. The dialog types it uses for the unhas notice and the delete confirmation now live under Common.UI.Dialog, and PlayerSimple.Argument now expects a friend-offer route code instead of a PlayerSimpleScene.TransitType. Please bring the screen in line with both. The two dialogs should keep their current size, buttons and behaviour. When a player taps another user's name from a review, any friend offer sent from that profile should be recorded as coming from devil review.

This scene builds two dialogs. After a comment is sent with the open flag and the response has is_unhas set, it shows a close-only notice. On delete it shows an OkCancel confirmation, and the request is sent only when the callback gets 1. Both refer to Dialog.Control, Dialog.Size and Dialog.Button by short name. Now that the dialog types live under Common.UI.Dialog, those names need to be fully qualified. The friend screen is being updated the same way. I will only qualify the names. The arguments, the S size, the Close and OkCancel buttons and the _value == 1 check all stay as they are.

The name-tap handler opens PlayerSimple with PlayerSimpleScene.TransitType.Normal. The friend screens now pass constants from Peltevex.Server.Define.Game, such as FRIEND_OFFER_ROUTE_SEARCH and FRIEND_OFFER_ROUTE_RECOMMEND, as the argument's type. So the route code is what PlayerSimple forwards to the server with an offer. For this entry point the matching value is FRIEND_OFFER_ROUTE_DEVIL_REVIEW. I still need to confirm it is defined, or define it, and check that PlayerSimple really sends it on the offer. A generic "normal" value would lose the origin. The existing guard that skips tapping one's own UserID stays in place.

Beyond this, I should search for other callers of PlayerSimple.Argument that still pass TransitType, and for other bare Dialog references. A test should check three things. The delete request fires only when the value is 1. The unhas notice appears only when both open and is_unhas are true. Tapping another user opens PlayerSimple with the devil-review route.